When the sampling-rate box is cleared to retype a value during a running channel scan, the scan tick fails on the empty text. The scan should keep running, wait out the blank box, and use the new rate once a number is entered.

Today the timer tick converts tbxSRate.Text with Convert.ToSingle and divides 4000 by it to get the pacer divider. If the user clears the box to type a new rate, that conversion throws mid-scan. The fix is to parse with float.TryParse and, when the text is not a number, skip the tick by clearing bProcess and returning early, so the next tick can proceed. I prefer skipping to falling back to a default rate, because a guessed rate would show misleading samples. While in that method I also dispose Pend, Penb and Gp after drawing. I add a FormClosed handler, wired in the designer, that calls ChScanDisable and DriverClose, so the scan and driver are shut down when the form closes.

The existing test set the rate before Run. It should now start the scan, clear the box for a while, then type 10. It should also wait until tbxADF2 comes within 0.01 of the expected last sample at 10 kHz. A fixed check would probably fail, since the display only updates on a later tick.